The Send Email web part forgets its email permission settings: whatever is set in the tool pane is gone after the page reloads. Also, when the part relies on the farm's default outgoing mail server and none is configured, it does not report that problem. Both should work.

EmailPermissionString is a plain public property over _emailPermissionString with no persistence attribute. The web part framework therefore never stores it, so edits made in the tool pane are lost on the next request. I'll mark it [Personalizable(PersonalizationScope.Shared)]. These permissions are an author-level setting that should be the same for every visitor, not kept per user, so Shared scope fits. Existing pages have nothing stored yet, so they will still start from the field's initial value.

In the send path, the outgoing-server check only fires when WebSettings.Smtp equals ESmtpSettings.Global. The settings defaults register ESmtpSettings.Default for the Smtp property, and Default is the mode that relies on the farm's server. So a part left on its defaults never hits the check, and the missing-server error is not raised. I'll compare against Default instead. What Global means, and whether it needs its own check, still needs a look.

Tests should cover two things. First, permissions set in the tool pane must survive a reload. Second, with Smtp on Default and no farm email server set, sending should make IsValid false and show the error.